In the Tutorial03 step that points the player at the work button, the arrow and its target position are still named after the rebuild button. This looks like the rebuild step was copied and never renamed. Anyone reading or changing the tutorial has to work out that "rebuild" here actually means the work button. The rebuild step also uses a leftover "1" suffix. Local names in both steps should describe what each arrow points at, so the tutorial logic is easy to follow. Behaviour must not change.

Two steps in Tutorial03 are involved. Each gets a free arrow from GetFreeArrowUI, places it on a button's RectTransform position, builds a target from the arrow's anchoredPosition.x with a y of 150, and calls MoveArrowUI with the same pivot, anchor, ArrowSide.Top and 75f/35f values. The first step targets rebuildButton. The second step targets the PanelActionWorkButton item. Both steps use the names arrowUIRebuild and rebuildButtonPos1, so the work-button step is misnamed. The "1" suffix also suggests a second position that does not exist.

The fix is a rename only. In the rebuild step I drop the suffix so the name is rebuildButtonPos. In the work step the names become arrowUIWork and workButtonPos. I could pull the shared positioning into a helper, since both blocks are nearly identical. I'm keeping this to naming, though. It matches the similar cleanup in Tutorial02, where buildingPlace becomes cleaningShop or coconutFarm and the cocoaTrees parameter becomes coconutFarm. Everything stays local to each method, so nothing else needs to change. I should still check that no other reference to arrowUIRebuild remains inside the work-button method, for example in a later cleanup or hide call past the visible part. A stale reference there would fail to compile, or it would point at the wrong variable.

No new test is really needed. Arrow placement, hint text keys such as hint_3_2 and hint_3_3, and blocking calls all stay the same. A quick playthrough of the tutorial, checking that the arrow still lands above the rebuild and work buttons, is enough.